The GameManager coroutine code still carries a leftover generator over YieldInstruction, with an enumerator that holds a payline, a counter and the manager but has no coroutine body. The project should build cleanly, and the payline and win animations should keep working.

In this file GameManager has a nested generator, `ck`, derived from GenericGenerator<UnityEngine.YieldInstruction>. Its GetEnumerator returns `cl`, which has fields `wu` (Payline), `wv` (int) and `ww` (GameManager) and only a constructor. There is no MoveNext here, so `cl` probably never does anything, or cannot satisfy its base class at all. It looks like a stale copy of the payline-drawing coroutine. That coroutine is being given a proper home in DrawLineGenerator, which takes the Payline and the owner, and the win animation in `ax`/`ay` is being completed the same way.

I could finish `ck` by writing a MoveNext for it. That would duplicate DrawLineGenerator, so I will delete the whole `ck`/`cl` pair instead. For the same reason I am removing YieldInstructionGenerator in the other file. Before deleting, I need to search for any `new ck(` or other use of `ck`/`cl` elsewhere in GameManager and fix those call sites. A test should confirm that the project compiles and that a win still draws its payline and plays its animation.